In the solo flag mode, the result screen always says "Score updated" after reporting the leaderboard score, even when the report fails. Players should see an honest message that tells them when the upload did not go through, so they don't assume their best was recorded.

When the local user is authenticated, the flag mode calls Social.ReportScore with the saved best from SaveGameHandler for LeaderboardId. The callback receives a bool success, but it ignores it. It appends "\n\nScore updated" to finaltext no matter what, then calls MainUIControler.Instance.FinishSoloMode with the flag mode, ModeName and the text. A failed report therefore looks identical to a successful one.

The smallest honest fix is to branch on success inside the callback. It should append "\n\nScore updated" on success and "\n\nScore upload failed" otherwise. FinishSoloMode must still be called in both cases, because the result screen waits for this callback. I won't add a retry or a separate error path here. The coin, shooting-range and pinball modes have the same callback pattern and should get the identical wording so the screens stay consistent. A test should fake ReportScore returning false and check that the failure text appears and the screen still finishes.